The updater misbehaves in several ways. Download addresses read from the version manifest are lowercased, so files on servers with case-sensitive paths cannot be fetched. Checking an installed file's version loads that file into the running process, which is unnecessary and may keep it locked when it needs replacing. Change-log entries whose type differs only in letter case from a known log type are not recognised as that type. Shutting the application down at the end of the update is done from a background thread rather than through the UI thread. All of these should work reliably.

When the manifest is read, each matching node's text for uri_verpr, uri_verp, uri_priv and uri_pub is trimmed and then lowercased. Lowercasing the scheme and host does no harm, but it also lowercases the path and query. On a case-sensitive server that produces a different resource or a 404. The attribute comparisons, such as access equal to "public", are a separate matter and can stay case-insensitive. The fix is to keep trimming but stop lowercasing the address itself.

For each listed file that exists at fipath, the code calls Assembly.LoadFile and then passes aD.Location to FileVersionInfo.GetVersionInfo. Only the file version is needed, and loading an assembly just to read it adds that assembly to the current process, where it stays. That can probably keep the file in use when the updater later replaces it. It may also fail outright for a file that is not a managed assembly. Passing fipath straight to GetVersionInfo reads the version resource without loading anything. The later comparison of new Version(vi.FileVersion) against filever stays as it is. A file with no version resource would still trip new Version, but that is outside this fix.

For change-log details, the code checks Enum.IsDefined on the trimmed type attribute and then calls Enum.Parse with ignoreCase set to true. IsDefined is case-sensitive, so "warning" against a member spelled differently in case fails the guard, even though Parse would accept it. I'll make the guard match the parse by doing a case-insensitive comparison over Enum.GetNames.

The shutdown runs on the worker thread, right after tp.Start(). Calling Application.Current.Shutdown() from there is not allowed, because the Application object belongs to the UI thread. I'll marshal it through Application.Current.Dispatcher.Invoke and add a short comment explaining why. Tests should check four things. A mixed-case manifest address must come through unchanged apart from trimming. A version check on an existing file must leave that file replaceable. A log type differing only in case must map to the right enum value. The update path must reach shutdown without a cross-thread exception.